On Mono, choosing a dark app design recolours only the menu bar. The opened drop-downs and submenus still draw with the default light look, so the menus are inconsistent and hard to read. Every menu level, including submenus and the workspace menu when it is rebuilt, should use the same renderer as the bar.

Applying a design sets _menu.Renderer to a DarkMenuRenderer or a ToolStripProfessionalRenderer. It then calls SetMenuFg, which walks the items recursively but only sets ForeColor. On Windows the drop-downs take the bar's renderer on their own, so this was enough there. Mono does not pass the renderer down, so each ToolStripDropDown keeps its own default renderer. I could set the renderer on the drop-downs in a separate walk. But SetMenuFg already visits every ToolStripMenuItem that has drop-down items, so I'll add a renderer parameter and assign m.DropDown.Renderer at the point where it recurses.

Both callers then have to pass the renderer. One is the design apply code. The other is the workspace menu rebuild, which only calls SetMenuFg when _design.Dark and should pass _menu.Renderer. Its light case still relies on the drop-down's own default renderer, which probably matches the light one. The view test for each design should check two things: that the bar's renderer is a DarkMenuRenderer exactly when d.Dark, and that every nested drop-down holds the very same renderer instance.